Punching a switch in a run level does not behave reliably. A jab should flip the switch exactly once, showing hidden targets such as a bridge or hiding visible ones, and a later jab should flip it back. Players need a switch they can operate predictably.

A switch is a trigger object named "Switch" that carries a TriggerScript with a list of targets. A jab from a player standing next to it should toggle those targets' active state. My guess is that the switch reacts to the punch on every step the punch overlaps it, not once per punch. A single jab then flips the targets more than once and leaves them where they started. It is also possible the switch does not respond to the punch at all. I still need to check which of these happens. Either way, the fix is to make each jab count once. I would tie the flip to the punch event itself rather than add a cooldown timer, because a timer could also block a quick second jab that the player meant.

The test builds a run level with a platform that starts inactive and a switch placed within reach of a jab. It taps Y once and expects the bridge to appear within 10 steps. It then confirms the bridge does not disappear again over the next 30 steps. A second Y tap must hide the bridge, and no engine errors may be logged. That covers both directions of the toggle and the case of one jab counting twice.